The broadcast helper that sends UDP packets from a chosen network card leaks its socket whenever the send fails. An unparsable address or a busy local port already drops the packet silently, which is fine, but a socket that got opened should still be closed. The packet that sets the printer's clock has a second problem: it reads the current time separately for each field, so a send made at a minute, hour or day boundary can carry an inconsistent timestamp. Both should be fixed without changing what gets sent.

Right now Send builds a local IPEndPoint from NetworkCard_IP or loopback, creates a UdpClient bound to it, and calls Send. It calls Close only on the success path, inside the try. Any exception after the client is created, most likely from udpc.Send, jumps to the empty catch, and the socket stays open until finalization. If LocalPort is fixed, a leaked socket may keep that port bound and make later sends fail as well. I'll declare the client before the try, assign it inside, and close it in a finally when it is not null. I keep the empty catch, because the contract in the doc comment is that failures just drop the packet. I'm not using a using block, since it would not make this clearer, and the null check already covers failures that happen before the client exists, such as a bad Destination, a bad card IP or a bound port. The doc comment gets a note that the socket is closed either way.

In the time-setting packet, the five clock bytes at 29, 33, 37, 41 and 45 each read DateTime.Now again. Between two reads the clock can roll over, so the fields may show a minute from one instant and a second from the next. In the worst case, near midnight, the day and hour can disagree. Reading DateTime.Now once into a local and taking all five fields from it fixes that. The stride-of-four layout and the bytes that stay zero are unchanged, and I'll note in the comment that all fields come from one reading.

A test could check that a send to an unparsable or occupied local port does not leave the socket open afterward. The timestamp fix is hard to pin down deterministically, so a review is enough there.